The pinned products filter keeps a reusable static list of rows paired with their fill percentages under the vague name s_tmp. A reader has to trace the code to learn what it holds, and the name suggests throwaway scratch space instead of the per-row fill data the low-stock filter depends on. Give it a name that says what it contains, with no change in behaviour.

In PinnedProductsFilter, the static list s_tmp is cleared and then filled with pairs of each PinnedProductRow and its GetFillPercent value. It is sorted ascending by fill, and then walked to choose rows at or below GREEN_THRESHOLD. Those rows go into s_visible until the limit is reached, where the limit is PinnedLowOnlyLimit clamped between 10 and 35. The list exists so the per-frame filtering can reuse one allocation. The name gives none of that away. It reads like an unused temporary, which invites someone to "clean it up" or use it for something else.

I am renaming it to s_rowFills, which says plainly that it holds rows paired with their fills. It sits next to s_visible, whose name already describes its contents. Changing the element type to a small struct would also make the data clearer, but that goes beyond a naming fix, so I leave the KeyValuePair type as it is. The field is private, so renaming the declaration and its four uses (Clear, Add, Sort and the foreach) should cover every reference. I should still check that nothing reaches it by reflection. No new test is needed. The existing filter behaviour, meaning ascending order, the threshold and the limit, should stay exactly the same.